The unit system chosen in the client (Field, Field/UTM, Metric or SI) is forgotten every time the application restarts. The unit system service always starts in Field, so users who work in Metric or SI have to switch again each session. The choice should persist: whatever unit system the user last made active should be active the next time the service starts. Field should remain the default only when no choice has ever been made. An unknown unit system name should still be rejected as it is now.

Right now UnitSystemService holds the active system in m_active, which is initialised to JewelUnitSystems.Field. The ActiveUnitSystem setter looks the name up with JewelUnitSystems.FindJewelUnitSystem and throws an ArgumentException if it is not a known system. Nothing records the choice anywhere, and the service has a parameterless constructor, so each new instance, and so each new session, starts in Field.

The client already has a settings service in the Infrastructure.Settings namespace, with Get taking a key and a default, and Set. I will have UnitSystemService take an ISettingsService in its constructor and keep it. At construction, the active system comes from the stored "UnitSystem" value, with Field's name as the default, resolved through FindJewelUnitSystem. The setter keeps its validation and throw. After a valid assignment it writes m_active.Name back under the same key, so the stored value is always the system's own canonical name rather than the caller's raw string. I prefer reusing the settings service over a separate file or static state because it is where other preferences probably live, and injecting it keeps the service testable against a throwaway settings file. The class summary has to say the active system now comes from settings, with Field until one is set.

Every caller that does new UnitSystemService() now has to pass a settings service, and the DI registration probably needs a look. The existing tests need updating. I will give UnitSystemTests a temporary JSON path per instance, deleted in Dispose, and construct the service with a SettingsService over that path. A new test should set Metric on one instance and check that a fresh instance over the same file reports Metric. That pins down that the value survives a restart.